The video streamer no longer compiles against the current Bradanex API, because that API renamed its callback type identifiers. Subscribing to and unsubscribing from video packets needs to use the API's current names, so that streaming builds and starts and stops correctly again.

StartVideoStream registers InternalVideoStreamCallback for VideoPacket through bradanexApiInstance.SetCallback, keyed by BradanexCallbackTypes.VideoStream. StopVideoStream removes that callback with the same key, clears IsStreaming and stops videoPipeline. The Bradanex API has renamed its enum members to the *Callback style: NavDataCallback, SystemStatusCallback, CurrentSettingsCallback, and, for video, VideoPacketCallback. VideoStream therefore probably no longer exists, and this class cannot build. Other names moved at the same time, such as RETURN_CODE.Success and WhiteBalanceMode.WB_DYNAMIC, so this is one coordinated update across the callers and not a fix limited to this file.

The fix is a straight rename at both call sites. The register and remove calls must pass the same enum value, or RemoveCallback will not find the handler and it will keep firing after the stream stops. The rest of the logic stays as it is. I still need to search the project for any remaining uses of VideoStream. A test should check that a stream started and then stopped no longer delivers packets to the handler.